In the elimination match, a player can open the replay of a round that has already been decided, watch both sides' races, and go back to the match. Today that watched replay seems to be treated as the player's own race when it ends, and submitted as their entry for the next round. The round's result and the fuel count can then go wrong. Watching a replay should submit nothing. After it, the next round should still be open to race, should cost one fuel as normal, and should move the player on to the top four. The elimination tests should cover this.

Right now the elimination tests race a round by clicking the race button on the bottom bar, then the props page's go. They wait for the end page, which they hook through EndPageController.delegateOnShow, and then click its next button. The end of that race is what submits the player's result, through EliminationRacingBinding. The replay test stops as soon as both replays are loaded. It checks Replay1's whole time against the player's clutch time and Replay2's against the opponent's time. It never lets the replay run to its end or goes back to the match, so nothing checks what ending a replay does.

The likely cause is that a replay and a real race both finish through the same race-night scene and the same end page. EliminationRacingBinding can't tell them apart, so it submits whatever just ran. The code already has a way to say a race isn't the player's: RacingController.quit. So the fix I want is to set it to true when the match starts a replay, and to set it back to false when it starts the player's own race. Clearing it on the player's path matters, because the flag is static. Otherwise a replay watched earlier would leave it set and block the next real submission. I prefer this to a new replay-only check inside the binding, because it reuses a flag the binding probably already respects. That still needs a quick look.

The test needs some restructuring. Waiting for the end page and pressing next becomes its own step, since the player's race and a watched replay both end that way. The next button is only enabled once the end page's animation finishes, so that step should wait until the button can be pressed rather than clicking right away. The round race then builds on that step and keeps waiting for the round to close.

Finding the bottom bar by type is also unreliable. The elimination page holds a bottom bar of its own and the match view has another. The test harness should keep just one, the page's, and give it to the match view. The tests should then read the page's `bottomView` field, so they click the bar the player actually sees.

For the replay test, I'll let the replay run to its end and press next. Then I'll wait until the match scene is loaded and its race button can be pressed. At that point myResult must still be UNKNOWN, meaning nothing was submitted. After that the test races the next round for real. It should assert that the server's oil dropped by exactly one and that UserProfile.FuelCount matches the server. It should also assert that progress reached Top4. The fuel checks catch a replay that was charged or counted as a race. The Top4 check catches a replay that took the place of the real second round. I'll raise the opponent time the test joins with from 20000 to 30000, and update the Replay2 assertion to match. The reason is probably that the player's races now have to beat that time across two rounds.

One edge case remains: the round closes a moment after the race, so the test has to wait for myResult to leave SUBMITTED before it looks at the outcome. The current round helper already does this, and the new second round reuses it. The test name should also say that the replay is not submitted as the next round.